Three problems in unit-of-measure handling need fixing. After the cache is flushed, reloading all units fails because the patient-parameter index is rebuilt on top of its old entries. A unit with no stored factor to its comparison unit is still reported as convertible, and the conversion gives a wrong factor. The dose-form check can return a wrong answer when several threads ask at once, and a failed lookup is never tried again. Reloads must work, conversions must be truthful, and the dose-form answer must be reliable under concurrent use.

The patient-parameter index is filled in init with Dictionary.Add for keys "1" through "6". The existing comment says GetAll can call init again, and Add throws on a duplicate key, so any reload after Cache.FlushAll fails. Assigning through the indexer instead replaces each entry with the freshly loaded unit. I prefer that to clearing the dictionary first, because readers never see a gap where a key is missing. The comment has to change too, since it currently describes the throw.

In the clinically directed conversion, bToVol is checked against 0.0M, and when it is zero the code returns aToVol. A zero there means the unit has no stored factor to its comparison unit, so returning the other side's factor, which is likely nonzero, makes the conversion look valid. That is probably why IsConvertible answers true in that case. Returning bToVol, which is zero, signals "no conversion". I still need to confirm how IsConvertible and Convert treat a zero factor, so that a zero leads to false and to the NotSupportedException path rather than to a division.

The dose-form getter sets isDoseFormInitialized to true before it fetches the cached list and computes isDoseForm. A second thread can see the flag set and return the default false before the first thread has stored the real value. If the lookup throws, the flag stays true and the wrong false value sticks for the life of the instance. Moving the assignment to after isDoseForm is stored, and marking the flag volatile, makes the value visible before the flag and lets a failed lookup run again. Two threads may both do the lookup, but the work repeats harmlessly and gives the same result, so I won't add a lock.

The tests should pin down three things. Flushing the cache and calling GetAll again must return the full count without throwing. A unit with no stored comparison factor, which is unit 203 in the test data, must not be convertible to Milligram. The test data gains a unit, so the expected count goes from 32 to 33 in both places it is checked. The dose-form change is hard to test directly, but existing dose-form assertions must keep passing.